The attendance configuration form in att.config does not build because of how it refers to the business factory for its attendance-record logic. It needs to compile again and get its AttRecordBI the same way the rest of the module does, so the form can open.

The form defines an alias, eTierFactory, that points at att.business.ABOFactory.BOFactory and then calls eTierFactory.GetAttRecordBI(). A using alias can only name a namespace or a type. Two lines further down, the same file calls ABOFactory.BOFactory.GetAttMachineBI(), and the new forms elsewhere do likewise. So BOFactory is probably a static member of ABOFactory, not a nested type, and the alias does not resolve. The fix that leaves everything else alone is to point the alias at ABOFactory itself and write eTierFactory.BOFactory.GetAttRecordBI(). I could drop the alias and spell out ABOFactory.BOFactory, as the AttMachineBI line does, but I still need to check whether other code in the file uses eTierFactory.

I also drop the using for att.model. It is probably unused here, or it makes some names ambiguous. Before I remove it, I need to confirm that nothing in the form still uses a type from that namespace. The test is that the project builds and that constructing the form runs its field initializers and returns non-null AttRecordBI, SystemParamBI and AttMachineBI instances.